The generated schema filter input classes in QUAVEREL.GraphQlApiManager.Schema do not agree on how they name the JSON converter for their QueryBuilderParameter properties. Most spell it QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter, while at least one uses Converters.QueryBuilderParameterConverter. Only one of those can match where the converter actually lives, so some filter classes break as soon as the converter is organised differently. Every filter input (DaemonGroup, DaemonType, PrjRc, BrirariaDbRegistration and the rest) should refer to the same converter the same way and keep building and serializing.

Today each QueryBuilderParameter property on these filter inputs carries a JsonConverter attribute whose type argument repeats the property's own type. Examples are And and Or over ICollection of the filter type, and operation sets such as LongOperationSet, StringOperationSet, NullableLongOperationSet, DaemonTypeCollectionOperationSet and FtGroupOperationSet. The generic argument is correct in every case I look at. The problem is the qualifier in front of the converter. The DaemonGroup, DaemonType and PrjRc filters hard-code the QUAVEREL.GraphQlApiManager namespace. The BrirariaDbRegistration filter uses a relative Converters prefix instead. These two spellings name different places, so the references are at odds with each other, and whichever set is wrong stops compiling.

I want the attributes to name the type as plain QueryBuilderParameterConverter<T>. All these files declare namespace QUAVEREL.GraphQlApiManager.Schema. Because of that, the unqualified name resolves through the Schema namespace, then the enclosing QUAVEREL.GraphQlApiManager namespace, then any using directives. This works if the converter ends up in either of the first two namespaces. It also matches how the properties already name QueryBuilderParameter<T> without a qualifier. I could pick one of the existing qualified forms and rewrite everything to it, but that keeps every generated file tied to one namespace path, and the next move would mean touching them all again. Adding a using directive for a Converters namespace is another option, but it adds an import to every file for one type.

Some edge cases need checking. If a type named QueryBuilderParameterConverter is reachable both through the enclosing namespaces and through a using directive, the enclosing namespace probably takes precedence. I need to confirm that only one such type exists so the attribute cannot quietly bind to the wrong one. The PrjRc file fully qualifies the converter's type arguments, down to global::System.Collections.Generic.ICollection. I leave those arguments alone and only shorten the converter name. In the BrirariaDbRegistration file, the using directives for QUAVEREL.GraphQlApiManager.Attributes and GraphQL look unused once the Converters prefix is gone. Before I drop them, I still need to confirm that nothing else in that file depends on them.

Other generated filter inputs, and probably the generator template that produces them, use the same qualified forms. I need to sweep the whole Schema folder for both QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter and Converters.QueryBuilderParameterConverter, because one leftover breaks the build. If a generator emits these attributes, it has to emit the unqualified name too. Otherwise regeneration brings the mismatch back.

For tests, the PrjRc comment already warns that the converter's type argument must match the property's QueryBuilderParameter argument, or serialization uses the wrong converter. A reflection test should enumerate every QueryBuilderParameter property in the Schema namespace. It should assert that the property carries a JsonConverter attribute and that the converter's generic argument equals the property's. A serialization test should build a filter with nested And and Or lists plus a scalar operation set. It should check that only the set properties appear in the output, and that an unset And still comes back as null from the getter.